Entering the map scene from GameManager goes wrong on a fresh start. If no UserInfo object exists yet, nothing provides one. The map's loading-finished calls also run before the map has registered its order actions, so the entry events get lost. Starting the game should reliably create the user and fully enter the map.

Right now the map-scene entry path marks the scene as MapScene and subscribes OnMapInitFinished to HopEnvController.InitFinishedEvent. Then it spawns the HopEnvController object. When the event fires, the handler immediately calls OnLoadingFinishedBeforeAnim(false) and OnLoadingFinished. The trouble is ordering. InitFinishedEvent fires before the map registers its order actions, so anything keyed off those loading-finished calls misses its listeners. The path also assumes a UserInfo already exists, and on a clean start UserInfo.Current is null. So if UserInfo.Current is null, I'll instantiate the "UserInfo" prefab through AssetBundleManager before building the map.

For the ordering, I'd rather defer by a frame than reorder HopEnvController's init. That init probably has other listeners relying on when the event fires. Invoke with a zero delay runs OnMapEntered on the next frame, and the handler still unregisters itself first. A comment belongs there explaining the delay. Tests should start the game and assert that UserInfo.Current, HopEnvController.Current and MapManager.Current are set and the map scene is active. They should also check that saved user data, such as cash, survives a restart.